The endless-mode tests check the boss that each next-to-go type maps to, but not the real step from level 7 into the first boss level. Nothing confirms that this step yields one Millipede wave rather than a boss-room entry or leftover waves.

The existing test sets NextToGoType by hand and reads the boss name. The mapping from level number is only checked through GetNextToGoTypeByLevel, with levels 8, 13 and 18. What is never exercised is GoNextLevel itself, starting from LevelNumber 7. That is the path a player takes. Meanwhile, StartEndless now clears a leftover ArcadeLevelMode and any children of EnemyParent, and EndEndless destroys CurrentLevelCtrl. So whatever level object exists after the step should belong to this run alone.

I extend the existing test rather than write a new one, because Mode is already set up there. I set LevelNumber to 7 and call GoNextLevel. Then I assert three things: NextToGoType becomes BossP1Lv1, CurrentLevelCtrl.Waves holds exactly one wave whose name, with "(Clone)" stripped, is "Millipede", and ShouldEnterBossRoom() returns false right after the step. Assert.Single would catch duplicated or stale waves. The existing GetNextToGoTypeByLevel assertions stay as they are.